The capability tile check still works from each capability's mwf address text. It looks up a menu by path, and it only asks whether navigate tiles name tile IDs that exist in that menu. It says nothing about where a menu's tiles actually lead. It also checks disabled capabilities. The wanted rule applies to enabled capabilities that lead to a menu. It reports a menu tile whose target does not fit the capability: Scan, List, Create and the others. The message should name the tile, the capability category, the parent and whether a view or an action was expected.

Today the analyzer is an `Analyzer<MobileWorkflowItem>` with Id MWF0014. It casts the target to `Capability` and skips capabilities that have no `NavigateAction` tiles. It then parses `capability.Address` as an absolute mwf URI and finds a menu whose `URI.LocalPath` equals the address path. It reports the first navigate tile whose `Destination` is not among that menu's tile IDs. Anything it cannot resolve passes silently: a missing address, a relative address, a non-mwf address or an unknown menu. The message is formatted with the navigate action's type name rather than anything about the tile. The check is purely textual and only asks whether an ID exists, not whether the tile leads somewhere sensible.

The sibling route analyzers are moving from address parsing on `MobileWorkflowItem` to typed `Route` targets with an `Endpoint`. That tells me the workflow is now a graph of items and edges, not address strings. So the capability rule should follow that graph too. I'll make it an `Analyzer<Capability>` and inject an `IWorkflowItemLocator`. I'll ask the locator for the capability's successors, passing the `EntityCache` through `LocateOptions`. If the first successor is not a `Menu`, the rule does not apply.

I won't keep the `Uri.TryCreate`/scheme/path logic and bolt type checks onto it. That would keep the rule tied to addresses the rest of the validation is leaving behind. It would also still miss menus that are reached only through edges. The locator answers the real question: what does this item lead to. Per tile, I use a `LocateOptions.Filter` that depends on the capability name. Scan allows `ScanCode` or `MobileView`, List allows `MobileView`, and Create allows `CreateEntity`, `AddFile` or `MobileView`. Search and unknown names get no filter. A tile passes when it has at least one successor and those successors match the capability: only `ScanCode` for Scan, only `List` for List, and only `CreateEntity`/`AddFile` for Create. The first failing tile produces the result.

Edge cases. A disabled capability is skipped before any lookup. A capability whose successor is not a menu is valid. A tile with no successors fails. For Search and unknown names, any non-empty successor set passes. The expected kind shown to the user is `Translations.View` for List and `Translations.Action` otherwise. `FormatCategory` maps the four known names to translated labels and falls back to the raw name. Only the first offending tile is reported per run, as before.

Other work follows from this. The Id changes to MWF0009 and `PropertyName` points at `Capability.OutgoingControlItem`. The analyzer now needs a constructor dependency, so wherever analyzers are built or registered probably has to supply an `IWorkflowItemLocator`. The resource class needs `MenuTileMustPointToCorrectTargetMessage`, `View`, `Action`, `Scan`, `Search`, `List`, `Create` and `Workflow` if they are not already there. The old `CapabilityTilePointsToNonExistingMenuTile*` strings may become unused and need a look. I'll also switch the file to a file-scoped namespace while rewriting it.

Tests should stub the locator. They should pin down the following:
- A disabled capability yields a valid result without the locator being queried.
- A non-menu successor yields a valid result.
- Each of Scan, List and Create yields valid when its tiles lead only to the expected types, and an error when a tile has no successors or leads elsewhere.
- Search passes with any non-empty successors.
- The filter handed to the locator matches the capability name.
- The error message carries the tile, the translated category, `target.Parent` and the right expected kind.
- Only one tile is reported when several fail.